The synthesis tooltip overstates how many times an exchange can be done. It reports the count allowed by the most plentiful material, not the scarcest, so players are offered more crafts than their materials cover. It should show the true limit, still capped by how many of the item they own.

Right now the loop over `equipmentUseExchangeRef.serviceConditions` works out `tempNum` for each material: how many of it the player owns, divided by its `count`. It only goes into the branch when `tempNum > maxNum`, so `maxNum` ends up as the largest per-material count. The comment's own example shows the bug: A allows 3 uses and B allows 2, but the real limit is 2. The method wants a minimum. I can't just flip the comparison to `<`, because `buyNum` and `maxNum` are reset to 0 first. That would never be true for non-negative counts, and nothing would get set. Seeding with `i == 0 || tempNum < maxNum` lets the first material set the value and each later one only lower it.

The nested cap against the owned count of `curEquipInfo.EID` stays inside the branch, so each candidate is still clamped. I'll correct the comment to say "smallest" and give 2 in the example. A test should pin down three cases. The example should yield 2. Owning only 1 of the item should yield 1. A material with too little stock should drive the result to 0.